Every program's start (CryptBox, WLANScan, EXIFCleaner, BackupBox) repeats the same steps by hand: it builds its owner record with one reference taken and the homepage set, then runs its window with the message filter, start-up timer and next-instance listening. The tests copy this too, and some copies already lack the homepage. One shared way of doing both is wanted, so the programs and their tests cannot drift apart.

Today CryptBox's Main allocates a cleared TLSOwner, passes it to LockLSObjRef and sets pHomepage from XLS_PROGRAM_INFO_URL(owner, 0). Inside the using block for LSMessageFilter it then adds the filter, starts tmrStartUp, calls ListenForNextInstance with the program name, runs the form and removes the filter. The other programs do the same, and so do the test setups. The GUIImportSave and BackupBox tests build the owner without setting pHomepage. Any copy can fall out of step with the real start, and a test then checks something the program never does.

I plan to add two helpers to Module1. NewLSOwner builds the owner record. RunProgramForm takes the program name, the form, an IMessageFilter and the start-up Timer, and keeps the current order of steps. Taking IMessageFilter instead of LSMessageFilter matters because BackupBox uses LSPreMessage. CryptBox's cleanup after the run, which wipes and frees m_pDeviceKey, stays where it is. The filter is still disposed by the using, and RemoveMessageFilter still runs only after Application.Run returns normally. The tests should then create their owners through the helper and get the homepage the way the programs do. A test should check that the owner has one reference and a non-null pHomepage.